In the characteristic load case printout, the flag that makes the chapter heading appear only once is named `first`, but it starts false and becomes true after the heading is written. That is the opposite of what the name says, so the code needs a "despite its name" comment to be understood. The flag should be renamed so its meaning is plain from the name, with the printed output unchanged.

Right now the loop over `uniqueLoadCases` adds a landscape A3 page for each load case that has at least one point, line or surface load. On the first such page it writes the Section heading "Characteristic LoadCase", referenced as "CharacteristicLoadCases", then sets `first = true` so later pages skip the heading. The logic is correct. The problem is the name: `!first` reads as "not the first page", but it actually means the heading has not been written yet. The comment admits this with "Despite its name". I'll rename the flag to `headingWritten` and shorten the comment to state only what the flag tracks. I'm not inverting the flag's meaning, because that would mean touching the condition and the assignment together, with no gain.

This is a behaviour-preserving rename. The edge cases stay the same. Load cases with no loads still get no page and no heading. Pages may still come out of load case order, because enumerating the HashSet is not guaranteed to follow insertion order. The join service has the same kind of misleading name, `failure`, which really means the sum is non-zero, and I'm giving it the same cleanup. A test should check that the heading appears exactly once, on the first load case that has loads, even when empty load cases come before it.